Text frames whose encoding byte marks UTF-16BE cannot be read today. The reader gives Nothing for them and consumes none of the string bytes, so a tag holding big-endian UTF-16 text loses that text when loaded. Writing such a frame back out cannot reproduce the original bytes either. ID3v2.4 allows UTF-16BE as a text encoding, so files written by other tools in that encoding should read as their real text. They should also write back byte for byte the same as they came in, with no byte order mark and the text in big-endian order.

Right now ReadTextStringAccordingToEncoding sends UTF_16BE to its own case, which returns Nothing without reading anything. That leaves the reader at the start of the string, and any field after it would be read from the wrong place. The remarks even say Nothing is returned for UTF-16BE. The UTF_16 case already does most of the work. It skips two bytes it takes as the byte order mark without checking them. Then it reads two-byte code units until it finds $00 00 or reaches the end of the stream, and decodes the result with Encoding.Unicode, which is little-endian.

UTF-16BE differs from that in only two ways: there is no byte order mark, and the bytes are in big-endian order. So I will fold UTF_16BE into the UTF_16 case and not write a separate loop. Only UTF_16 skips the two leading bytes. At the end, UTF_16BE decodes with Encoding.BigEndianUnicode while UTF_16 keeps Encoding.Unicode. The terminator logic works unchanged, because $00 00 is the null code unit in either byte order. Zero bytes inside a code unit, such as the high byte of a Latin character, are still kept. The Case Else branch for unknown encoding bytes still returns Nothing. I will update its comment, which now refers to the removed branch, and change the remarks so they mention only unknown encodings.

The writer has to match or the round trip breaks. In BinaryWriterExtensions, UTF_16BE should share the UTF_16 branch. For UTF_16BE it should choose Encoding.BigEndianUnicode as the destination, leave out the FF FE mark, and still append the two-byte terminator. I won't try to honour a byte order mark in UTF_16 data that says big-endian. That is a separate behaviour from this change, and the current code doesn't check the mark at all.

For tests, I'll add UTF_16BE to the existing theory that writes text in each encoding and reads it back equal, using the accented strings "Café" and "À bientôt". I'll also add a byte-built tag with a TIT3 frame whose encoding byte is 2 and whose text is BigEndianUnicode "Big end" followed by $00 00. The test should check that Information reads as "Big end" and that writing the parsed tag gives back exactly the original bytes.